The pause screen code still imports SyncScenario and tween namespaces under the old PriteLor path, plus ArgoFramework. These now live under the DravonexFramework namespace. The file should build against the renamed framework and drop imports it no longer uses.

The pause screen imports Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario, the Tween and TweenObjects namespaces, and ArgoFramework. It also imports an Effects namespace that the class probably does not use. The framework's core SyncScenario and Tween types now sit under Assets.DravonexFramework.Scripts.Core, and the root namespace is DravonexFramework. Other files are moving their imports the same way, and fully qualified names such as ArgoFramework...SyncScenario are becoming Assets.DravonexFramework.... I am adding no aliases or shims, so every consumer has to follow the new names. I will also drop the Effects using, since it looks unused.

Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario.Implementations has not moved. It keeps its old path here and in the other files, so I leave it alone. The Buttons and GameScreen imports also stay. The check is that the project compiles. I still need to confirm that nothing in this class needs the Effects namespace, and that no fully qualified old-namespace reference remains inside it.